Agents cannot sign in from the login page today, because the app has no way to send a user name and password to the back office. Agents need to sign in and keep their details and tokens on the device. When the back office refuses a sign-in, its own message has to reach the page so the agent can see why. The app also needs three other back office calls: fetching a quote by its id, mailing a quote id to a customer, and listing the team managers for an agent code. Each one should hand its result back to the screen that asked for it.

The manager class already holds many back office calls that follow one shape. Each builds an HttpClient, serialises the request as JSON, sets the Bearer header from `Bearer`, posts to a path from `IxnezoSolUrls`, and deserialises the body into the response type. It reads the body whether or not the status is a success. There is nothing for signing an agent in. The login view model is being rewritten to call into this class, save the returned agent through `IAgentRepository`, and record the auth token. It needs a sign-in call that returns either an agent or the back office's refusal. I also need a quote lookup, a quote-id mail, and a team-manager lookup by agent code.

For sign-in, I deserialise the body into `AgentSignInResponse` whether the status succeeds or fails. The back office is expected to report a refusal with `IsSuccessful` false and a `Message`, and the view model shows that message in its error label. If I threw away non-success bodies, the agent would see an empty error. This call sends no Authorization header. Signing in is what produces the agent's token, so there is nothing to send yet. If the call throws, I put the exception message into `Message` on the fresh response object, so the page still has something to display. An empty body on a failure probably deserialises to null. The view model already handles that with `response?.IsSuccessful != true`, so a null response counts as a refusal.

The other three calls copy the existing pattern closely so they read like their neighbours. `GetQuoteAsync` and `QuoteIdMailAsync` post with the bearer header and a ten-minute timeout. The mail call returns a bool that comes from the body and defaults to false if anything throws. `GetTeamManagersDetailsByAgentcode` is a GET with a five-minute timeout, appending the agent code to a path that ends in a slash, as other id-taking paths in `IxnezoSolUrls` do. It starts from an empty list, but a null or unexpected body can still leave callers with null, so they should check for it. Other calls in the project renew the token on a 401 and retry once. Whether these three should go through that renewal path still needs a look. Here they use a plain client, as the surrounding methods in this class do.

Outside this class, `IxnezoSolUrls` needs entries for `AgentSignIn`, `GetQuote`, `QuoteIdMail` and `GetTeamManagersDetails`, all built on `BackOfficeSettings.BaseAddress`. The sign-in entry points at /api/agents/signin. The model types `AgentSignInRequest`, `AgentSignInResponse`, `QuoteIdDto`, `QuoteIdMailRequest` and `AdvisorDetailsDto` must exist with the fields the back office returns. `AgentSignInResponse` needs at least `IsSuccessful`, `Message` and an `Agent`. The login view model takes `Logical` and `IAgentRepository` through its constructor, so the container must be able to resolve both.

Tests can use the existing `HttpListener` back office fixture and point `PRIDEREL_BACKOFFICE` at it, as the token-renewal test does. For sign-in, a test should check three things. A 200 body carrying an agent comes back with that agent and `IsSuccessful` true. A non-success body with `IsSuccessful` false returns the back office's message unchanged, not a blank one. The request arrives at /api/agents/signin with no Authorization header.

At the view-model level, a refused sign-in should leave the agent repository empty and set `HasError`. For the team-manager lookup, the request path should end with the agent code. For the mail call, a true or false body should come through as the matching bool.